The printer image-code and text-placement helpers can only be called as plain static methods. Callers have to pass the Guid key or the text entity in explicitly. Call sites would read more naturally if these helpers could be invoked directly on the key or entity, in line with the queue-image-data helper.

Right now TryGetImageCodes takes a Guid key and looks it up in _sPrinterImageData. GetTextEntityPrinterTextInfo takes an IDiscreteTextEntity and builds placement from it, reusing cached codes where it can. Both are public static methods, so callers have to write the class name first. The wanted call style is key.TryGetImageCodes(out codes) and entity.GetTextEntityPrinterTextInfo(). GetQueueImageDataString is getting the same change, so the printing helpers will be consistent.

Adding the this modifier to the first parameter is the least disruptive way to do it. The bodies do not change, and existing static-style calls still compile, as long as the enclosing class is static and non-generic. I need to confirm that, because otherwise the compiler rejects extension methods. I should also make sure no other extension with the same name and receiver type is in scope. A Guid extension like TryGetImageCodes will show up on every Guid wherever this namespace is imported, which is a small price to pay. Behaviour does not change, so existing tests on lookup and caching should pass unchanged. A simple test can confirm that the extension-style calls resolve and give the same results as the static calls.